The corner-rounding helper on Pipes returns its results under the names "Jobs" and "Spots". Those names tell a reader nothing about what comes back: the straight pieces between bends, and the points of each bend's arc. The caller in Runs carries the same vague names into its loops, so the code is harder to follow than it should be. I would like the names to say what the values are, with no change in behaviour.

Fillet already does what its summary says. It drops repeated points, walks each interior corner, and cuts each leg back by the smaller of radius times tan(turn/2) and half the shorter leg. It adds the straight from the previous tangent point to t1, builds the arc points around the computed centre, and ends with a final straight to the last point. The results still leave in the tuple elements Jobs and Spots, held in locals called jobs and spots. "Spots" is the worse name here, because Runs also has a Spots(part) call for plan symbols, and a bend's arc points sitting next to it under the same word invite confusion. I'll rename the tuple elements to Straights and Arcs, and the locals to straights and arcs. The local "arc" inside the loop already names a single bend's point list, so arcs.Add(arc) reads naturally.

This is a pure rename, so none of the geometry, the order of pieces or the empty and one-point cases change. In Runs the caller deconstructs the tuple by position, so it would compile as it is, but I'll rename its locals and loop variables to match. Anything that reads the named elements Jobs or Spots would break, so I need to search the project for other callers before going further. A test should pin down the output: the number of straights, one more than the number of arcs for a line with corners, and that the endpoints stay the same.